The option page in the scene description has only its tween and an `OptionPage` component pointing at that tween. Its music, sound and shake toggles have no objects, sprites or labels, so the page probably cannot show or change those settings when opened. The page needs the three toggle entries, each with a sprite and a text label, connected to the option page component so the settings work.

Right now the `OptionPage` entry in the scene JSON string is inactive. It has a `TweenScale` with a null event receiver and a `UIOptionPage` whose only reference is `tween`, pointing back to `#OptionPage`. It has no children. The `UIOptionPage` component probably expects more fields than that. It likely wants one object per toggle so it can swap sprites or change label text, and with nothing to bind to, those references end up missing. I am adding three children, `Music`, `Sound` and `Shake`. Each gets a `UISprite` and a `label` child with a `UILabel`, following the nested pattern that `SavemePage` already uses for `b_sureBtn/hint`. I wire them into the component with the same `#Path` reference style the file uses elsewhere, as `musicGO`, `soundGO` and `shakeGO`.

`ranName` and `hint` are set to null for now. The component probably declares them, but this page has no objects for them yet. Whether `UIOptionPage` tolerates null for those two still needs a look. I also need to confirm that the child names match exactly what the `#OptionPage/...` references resolve to. A test should load the scene, open the option page, and check that all three toggle references resolve to objects that carry a sprite and a label.